The colour control and the point/vector control each carry their own private helper that reads a number from an XML attribute. The helpers are near copies, one for decimals and one for floats. The same clamp-to-range code is also repeated across several settings panels. Attribute reading and field clamping should go through shared code, so that every control behaves the same way and there is one place to fix.

Right now, when the colour control loads without the host, it calls a private static Component helper three times to read R, G and B. Component returns 0 if the attribute is missing, and otherwise parses the value with NumberStyles.Any and the invariant culture, keeping 0 if the parse fails. The point/vector control has a float twin called Coordinate. I want both controls to use the project's XMLAttributes reader and its GetDecimal with a default of 0. That lets me delete both helpers and the System.Globalization import. The point control then casts the result to float.

I still need to check that GetDecimal matches the current behaviour. A missing attribute must give 0. Invariant-culture parsing must still work. A value that cannot be parsed should probably fall back to the default. The colour swatch clamp to 0..1 stays as it is. Alongside this, the per-panel Clamp helpers and inline Math.Min/Math.Max calls on NumericUpDown fields can become one shared Show helper. A test should cover a missing attribute, a value using a dot decimal under a comma culture, and a value outside the 0..1 range.